Two problems in the drawing view and the save-copy flow. When I pan with the Pan button checked and drag with the left mouse button, the view runs away from the cursor. Each mouse-move event shifts the extents by the whole distance from where I first pressed, so the shifts pile up and a short drag throws the drawing far off screen. Panning should follow the mouse step by step. Separately, "save a copy" does nothing when no LSI file has been loaded yet. The save dialog should always open, and a copy should be written only if I confirm with OK.

In the mouse-move handler, the pan branch runs when the left button is down, m_btnPan is checked, m_bPan and m_bMouseDown are set, and m_iPt1 > 0. It computes pan_X and pan_Y as the absolute differences between m_pt2 (the current location) and m_pt1. It then picks a direction branch and adds or subtracts those amounts on m_rectExtents. m_pt1 is set at the press and never moves during the drag, so every event applies the full offset since the press on top of what earlier events already applied. That is why the pan speeds up. The fix is to set m_pt1 = m_pt2 at the end of the pan block, so each event applies only the step since the previous event. I prefer this to saving the press-time extents and rebuilding them from the full offset: it is one assignment, and the direction branches stay as they are. The comments that describe m_pt1 as fixed at the press point have to change to match. A move with no change from the previous point matches no branch and leaves the extents alone, which is correct now that the baseline is the previous point. m_iPt1 is not touched, so the entry condition still holds for later events.

In the save-copy path, ShowDialog only runs when m_sLsiFile is not empty. Otherwise res stays Yes, never OK, and nothing is written. The wanted behaviour is to drop that guard and always show the dialog, still writing only on OK. The copy still never changes m_sLsiFile or the dirty flag. Whether writeLSIFile works with no loaded file name still needs a look.

Tests should check that two successive move events each shift the extents by their own step, not by a growing total. They should also check that the save-copy dialog appears with no file loaded, and that cancelling it writes nothing.